The chart panel test feeds `SetData` a hand-typed JSON string for an area chart plus a bar container. That string no longer matches what the logic plugin actually produces. It even repeats the "rgba" key, and it uses an "arealine" type named "Power". A passing test therefore says nothing about whether the panel draws real plugin output. The test should build its line and bar through the same chart models the plugin uses and pass their output to the panel. It should still check the labels, the drawn objects, and replacement by new data.

Right now the test joins an `area` string and a `bar` string into a `{"charts":[...]}` document by hand. It then checks for a child named "Power" under `_chart`, a `_bar` child, and the text labels "0: 1.5  0.5: 2.25  1: 4" and "1  2". After that it sends a bare `[bar]` array, steps one frame, and checks that "Power" has gone and the bar text is still there. The trouble is that the area JSON is written freehand. If the plugin's serializer changes its keys, its nesting or its type names, this test keeps passing against a format nobody sends.

I'll build the input with `ChartModel`. I'll add a `ChartLineModel` holding the three `PointModel` values (0,1.5), (0.5,2.25), (1,4) with min 0 and max 4. I'll add a `ChartBarModel` with the same range and one `BarContainerModel` at x 0.25, width 0.1 and white background. That container holds two `BarItemModel` steps, 1 and 2, coloured green and blue. Then I'll feed `model.DrawGraphic()` to `SetData`. This needs the `Assets.ms.Models.Chart.ChartModel` namespace imported.

The line model probably names its drawn object "Line", not the old hard-coded "Power". The `Find` assertions change to match. That name comes from the model side, so it still needs confirming when the test runs. I'll keep the bare `bar` string for the replacement step. It exercises the other input shape, the plain array, and it should leave the bar text behind while the line disappears. I'm not rewriting that step as a model too, because the point of it is that raw array input replaces a full model output. The label assertions stay the same. If the models format the numbers differently, for example "1.5" versus "1.50", the test will catch it. That is exactly the agreement between plugin and panel this test should pin down.